Calling the ISerialNumberTermsBase.Equals interface method on a DateTerm with an argument of a different terms type throws InvalidCastException instead of returning false. Comparing mixed term types through the interface should just report them unequal, so generic comparison code does not crash.

The explicit ISerialNumberTermsBase.Equals implementation on DateTerm forwards to the typed Equals with a hard cast of other to DateTerm. When callers compare a collection of heterogeneous serial-number terms through the interface, any non-DateTerm argument blows up with InvalidCastException. The doc comment even says so. Throwing from an equality check breaks the usual contract that Equals returns false for unrelated types.

The fix is to use an as cast, so a foreign type becomes null and reaches the typed overload. I am assuming that overload already treats a null other as unequal. Its body needs a look to confirm it handles null before touching members. I also update the doc comment to match. A test should call the interface Equals with another ISerialNumberTermsBase implementation and with null and expect false without an exception. It should also confirm that two equal DateTerm instances still compare equal.